The source-TC dialog code in the UT71X device classes uses misleading local names. Here the upper cold-junction bound is called `heightTC`, a sibling class calls the lower bound `mix`, and others use `c1`, `n2`, `tpd`, `resb` and `d`. Readers can misread the range logic. Rename them to plain, consistent names across the device classes, with no change in behaviour.

In this method the cold-junction range for the COLD number field comes from TC_Cold_Min and TC_Cold_Max. Each bound goes through XP.Misc.Misc.C2F when DmmData?.Unit is "℉" and is passed into NumberContent.DoubleRange. The upper bound is stored in `heightTC`, which reads like a dimension, not a limit. Next to `lowTC` it should clearly be `highTC`. Other device classes have the same problem: `mix` for a minimum, `c1`/`c2`/`n1`/`n2` for the dialog items, `tpd`/`resb` for TryParse results, and `d` for a decimal count. I'm fixing the names in those classes as well so they share one vocabulary: min/max, cntType/cntUnit/cntCold/cntTemperature, parsed, decimals.

This is a pure rename, so I'm not touching any logic. The TEMP-before-COLD order in the number list stays exactly as it is, because the NumericUpDowns[0]/[1] indexing depends on it. The unit check and the conversion calls also stay unchanged. Nothing new needs a test. A build, and a quick check that the COLD range still switches with the unit, should be enough.